The HauptForm test classes each keep their own copy of the connection-tab constants, the "Einleitung" success message and the Einleiten/Verbinden helpers, and the copies have already drifted apart. Tests for the main form should share one version so that fixes and additions land everywhere at once.

HauptForm003Tests defines RS232, NETLINK, TCP, NETLINKPRO and EINLEITUNG_OK, plus an Einleiten(int Tab) that picks the tab, types 127.0.0.1 into the NetLink, TCP and NetLinkPro IP boxes and clicks Einleitung_Button, and a Verbinden() that does that on the TCP tab and then clicks KommuAufbau_Button. HauptForm001Tests has a near copy that also knows SIMATICNET, selects the tab through Reiter and ticks family checkboxes. Rather than patching one copy toward the other, I move the fuller variant into the FormTest base as protected members and delete both copies.

The base version takes params string[] Familien, so the calls in 003 with no arguments still compile and tick nothing, which keeps their current behaviour. It sets the tab through Feld<TabControl>("VerbindungsWeg_TabControl") as 003 did, not through Reiter. Probably Reiter in 001 is that same control, but I still need to check, since 001 will now go through the base helper. The existing 003 and 001 tests should keep passing unchanged, and that is the check for this move.